Skill expressions break on machines whose locale uses a comma as the decimal separator. Keyword values and pre-reference parameters are written into the expression text as "1,5" rather than "1.5", so evaluation fails or gives wrong numbers. Values should always be written with a dot, whatever the system culture.

SkillKeywordPairMan turns each keyword and each call-style keyword into a float, using keywordValue.CallDelegate() and the like, then text-replaces it into resultExp with result.ToString(). That parameterless overload follows the current thread culture. On a culture with a comma decimal separator, a value such as 1.5 becomes "1,5". The downstream expression parser probably expects dots, so it either misreads the comma as an argument separator or rejects the text. SkillExpressionMan has the same issue where it replaces PRE_REF_EXPS[i] with preRefParams[i].ToString(), so I'll fix that spot too.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. I won't change the thread culture globally, because that would affect UI formatting elsewhere. The plain-text Replace behaviour, including matches inside longer words, stays as it is. A test should run under a comma-decimal culture such as de-DE, substitute a fractional value, and check that the expression text contains "1.5".